The build placement check has fallen out of step with the rest of the core code. When a cell is blocked by a live building, the reported reason should match how the game now names that case. The terrain lookup also needs to read the map's terrain values as they are now stored. Otherwise the check cannot build or explain placements correctly.

When a cell is impassable, the placement check reads `map.Terrain[index]` into a `byte`. It compares that value against 7 for water and 10 for lava, and blames any blocking prop before falling back to a general terrain reason. For cells that are blocked but passable, it walks the entities and blames the first live building or resource whose footprint covers the cell. Buildings are reported as `BuildBlock.Structure`. The surrounding code has probably moved on in two ways. The terrain values are likely held as `int` now, so the narrowing `byte` local no longer fits. The blocking-building reason is likely named `Building` in the enum.

I'll widen the local to `int` instead of casting. A cast would silently truncate any future terrain code above 255. The comparisons against 7 and 10 stay as they are. I'll report `BuildBlock.Building` for covered building cells, and resources stay `BuildBlock.Resource`. A test should pin down three things: a building's footprint yields `Building`, a resource yields `Resource`, and water and lava cells still name their own reasons. Any other uses of the old `Structure` name, such as UI text, still need a look.